Setting the current ARDI ID to something that is not a number, such as "Pump", currently breaks the fake scan. It leaves a marker behind with no lock and no history entry. Such an ID should be ignored, and whatever asset scan is current should stay exactly as it was.

FakeScanID in MultiTagger does its work before it ever tries to read the ID as a number. It escapes the toggles, replaces FakeMarker, and attaches an ARTagInfo carrying the raw ID. Only after that does it call Lock(int.Parse(ARDIID), ...), which throws on a non-numeric ID. The existing comment says the history entry was already silently skipped by then. So the old scan is torn down and a half-built marker is left without a lock. The history, the lock and the card's request all expect a number, so nothing useful can be done with "Pump". The cleanest fix is to run int.TryParse at the very top and return early if it fails. That way nothing gets torn down. Catching the exception after the fact would not help, because the old marker is already gone by then.

The stale comment about int.Parse throwing has to go. The existing int.Parse can stay, since the guard guarantees it succeeds. The test should scan the fake asset through the button, then call SetCurrentARDIID with "Pump". It should check that OriginPoint still has exactly one child, that the ARTagInfo still reads "8", that GetCurrentARDIID returns "8", and that Locked(8) is still true.